The ArmyJobs tests for J18–J25 (troops, spells, research, heroes) only run the rules on each building's BuildingEntity.Data, so the spell and hero panels' own handlers in the home scene are never exercised. The spell and hero jobs should drive those handlers on prefab-built buildings, and check results against a fresh GetPlayer where the server keeps them, so the tests cover what a player actually does.

Today every job in ArmyJobs takes the building's BuildingEntity.Data, applies the rules itself, queues the command the UI would build, sends it as World does and reads the player's DTOs. That skips the panels. The harness can now stand up the home scene with Harness.HomeScene and make buildings from their prefabs with Harness.Building, which produces a finished level-1 building kept as Keep keeps it. So I am moving the spell and hero jobs onto their panels' handlers in that scene. The troop and research tests stay on the Data path for now.

The class summary has to say this split. It should also say that, where the server persists a result, the tests check it against a fresh GetPlayer and not only the local DTOs. Those tests should confirm that the handler's command reaches the server and that the stored state matches.